The host only knows how to build the loading scene and the main menu. As a result, nothing can actually be played: choosing a level from the menu has no game scene to go to, and there is no in-level UI for the HUD, the end-of-level screen or the pause menu. The level scene and its UI scene both need to be buildable and loadable by name, just like the existing scenes. The level controller must be wired to the player, the level settings and list, and both scenes it moves between. Without this, the host stops at the menu.

Register only hands SceneManager two builders, Loading and MainMenu. Each builder assembles a scene in code: it adds components with Add, fills serialized fields with Set, and lets AutoWire create placeholder objects for whatever references are still empty. The main menu already refers to the game, but neither the game scene nor the in-level UI scene can be built. I need two more registrations, Game and GameUI, and a builder for each.

For the game scene I start from BuildCommon, the same way the other scenes do. Then I add a LevelManager that uses the shared object list, and a camera rig pulled out of its parent. The RuntimeGameController needs a player prefab. Up to now Prefabs exposed Player(ChallengeSettings) as a public factory. If I called it here, a new player would be created on every build, so I'm turning it into a cached PlayerPrefab property and making the factory private. The controller also gets the level settings and list, plus the main menu and game UI scene references through Scene(...), so it can go back to the menu and load its UI next to the level. m_CheckpointReplacement is an ObscuredString and has to be set as one. A plain string would not match the field type, so I'm casting "blank_block" explicitly.

The particle manager, ground grid and replay manager are also needed when the editor plays a level, so I'm putting them in a separate BuildEffects instead of inlining them. Each particle field gets its own child object holding a ParticleSystem, named through ChildName. The grid gets a MeshRenderer and uses the blank material for both its normal and editor materials. That's enough for it to render and to switch modes without errors.

The UI scene is trickier. RuntimeUIManager has a flat list of fields, but half of them belong under the end menu object and the rest under Main. A plain AutoWire would put every placeholder under a single parent. So I'm giving AutoWire an optional params list of field names: when the list is non-empty, every other field is skipped. I wire the end-menu fields under EndMenu first, then call AutoWire again with no names under Main, which fills in only what is still empty. This depends on AutoWire's existing rule of skipping fields that already hold a live object. pointsGoalLabel breaks the m_ naming pattern, so I have to spell it exactly as declared. For the pause menu I set the music mix and challenge settings, create a PauseView RectTransform, and auto-wire the pause manager under that view.

The edge cases are in AutoWire's filter. An empty `only` must behave exactly as before, since every other caller relies on that. A misspelled name in the list fails silently, because the field is just never wired, so the names deserve care. The end menu is created through Wiring.Object with a third argument of true, which is probably a UI object. Whether it starts inactive still needs a look.

A test should build both scenes and check that no serialized reference on RuntimeGameController, RuntimeUIManager or PauseManager is left null. It should check that the end-menu fields are parented under EndMenu and the rest under Main. It should also check that PlayerPrefab returns the same instance every time it's called.